The Cynodex meter PDF report gets the terminal-cover (klemens) history wrong for months 9 to 12. The sections labelled 96.71*9, *10, *11 and *12 print the open/close records of other months instead of their own. Each section should list the records for its own month, so the printed report matches what the meter holds.

In the report-drawing code, each month section writes its header (for example "96.71*9") and then loops over a list of klemens strings, placing each one at a fixed column starting at aradeger. For months 9 through 12 the loops go over CynodexKlemens1, CynodexKlemens2, CynodexKlemens7 and CynodexKlemens4. That looks like copy-paste where the list names were never updated. The headers, columns (170, 305, 440, 35) and starting heights are all right, so the fix is just to point each loop at CynodexKlemens9, 10, 11 and 12. I'll leave the positioning alone. I'm assuming those four lists are filled by the parsing code the same way as the others; that still needs a look.

The same mistake is in the parallel report code in another form, so I'll fix it there too. A test should read a meter with distinct data for months 9–12, save the PDF, and check that the first timestamp of each of those months appears in the text. That result proves the right lists are printed.